When persistent OAuth storage (refresh tokens and client credentials) is created without a location, it should use isolated storage with each client's folder sitting at the store root. Today an empty base still gets a directory separator, so values may not round-trip correctly. Stored values should read back reliably with or without a given location.

Right now the constructor sets BaseDirectory to the given directory, or to an empty string when none is passed. It then appends Path.DirectorySeparatorChar whenever the value does not already end with one. That is fine for a real folder path, because the client folder then nests under it. But the empty case means isolated storage, and there the base becomes a lone separator. The client folder path then starts with a separator instead of being relative to the store root, which is probably why the null-location case misbehaves. The simplest fix is to append the separator only when BaseDirectory is non-empty. I prefer that to special-casing isolated storage further down the path-building code, and I will update the comment to explain the empty case.

A test should cover both a temp directory and null. It should check that the refresh token storage and the client credential storage each read their values back through a new instance. It should check that the temp directory is created only when a location is given, and that ClearAll empties both. A separate check that an expired token reads as null is also worth adding.